The graphics code in the Drasario.GCU3.Graphics namespace stops compiling once other files change. The short name RaceMode is now ambiguous or resolves to the wrong type. The race-aware reflection probe logic should again build against the racing game's race mode, and its behaviour should stay the same.

Right now the field `_raceMode` and the cast in `SubscribeToRaceMode` use the bare name `RaceMode`. They take `GameModeManager`'s `CurrentGameMode`, cast it to that type, and read `IsRaceStarted` so a race already in progress is picked up when subscribing late. Related files are dropping `Drasario.Graphics.Framegraph` usings and fully qualifying names like `Quality` and `IndirectDrawArguments`, which points to name clashes across namespaces. So the bare `RaceMode` probably no longer resolves uniquely. I mean `Drasario.Racing.Game.RaceMode`.

I'll fully qualify both the field type and the `as` cast, not add a using or alias. That matches how the sibling files resolve their clashes, and it avoids dragging another whole namespace into scope that could create new ambiguities. The logic stays the same: a null cast result still means "not racing". A check worth pinning down is that the project compiles, and that late subscription during an active race still sets `_isRacing` to true.